Operations that need a version number from the caller, such as creating a changelog entry, have no shared way today to ask for it and validate it. The version should be requested in a form and checked. A bad answer should go back to the caller with the form and an explanation, for example "Versión no válida".

ServiceOperation already has the prompt machinery: FormPrompt builds a form, PedirFormularioAsync sends it and waits, and HandlePrompts processes the answers. What is missing is a short reusable step for "ask for a version". The changelog operation needs one, and probably other version-related operations will too. I am adding a small helper, V, to the base class rather than repeating the form setup in each operation. It builds a form titled "Versión" with a single text input of the same name and attaches the caller-supplied evaluator through AddEvaluator. It calls PedirFormularioAsync with False and returns the input's Fault. That value is empty once the answer is accepted. The evaluator is a parameter because the validity rule is the operation's business and may need async lookups.

I still need to check what the False argument to PedirFormularioAsync means. The intent is that a rejected answer comes back with its fault attached to the form, not as a thrown error. A test should send "uno" as the version for a new changelog entry and assert that the returned FormPrompt's Fault is "Versión no válida". A second check should confirm that a valid version yields an empty fault and the operation goes ahead.